The P273_2 fraction-multiplication screen only labels the multiplier question correctly when it is written with spaces, such as "3 x 2/3". A compact "3x2/3" shows the wrong numerator and denominator or fails. Both forms should display the same multiplier, numerator and denominator.

For questions of length 5 or more, the current code splits on '/', 'x' and ' ' without dropping empty entries. It reads the multiplier from split[0] and the fraction from split[3] and split[4]. Those indices only work for the spaced form "n x a/b", because the spaces around 'x' leave two empty strings in between. For "3x2/3" the split is just ["3","2","3"], so index 3 is out of range. I want the result to be the same regardless of spacing.

I'll split with StringSplitOptions.RemoveEmptyEntries, which gives ["n","a","b"] for both forms, then read indices 1 and 2. Counting empties or branching on whether the string contains spaces would be more fragile. The first-character-only display stays as it is, so each number still has to be a single digit. GameManager_P273 and GameManager_P273_AL use the same split, so they need the same fix, including the cq0 labels in _AL. A test should check that "3 x 2/3" and "3x2/3" both produce labels 3, 2, 3.